Inserting a comment at a given position in a sheet's comment collection goes to the wrong place when it replaces an existing comment on the same cell. That earlier comment may sit after the target position. The index drifts lower than asked, so comment order stops matching what the caller requested. Insertion should land where intended.

When the collection is the sheet's own Comments, the insert path first gathers any comments already on the same cell into xlCommentList. It removes each one and decrements index once per removal, whatever position it held. That decrement is only correct when the removed comment sits before the insertion point. Removing an item at or after index leaves earlier positions unchanged. So the new comment ends up one slot too early for every replaced comment at or beyond the target. The comment above the block also says this too loosely.

The fix is to check each comment's position with IndexOf before removing it, and decrement only when that position is strictly less than index. I do the check per item, right before each removal, so it reflects the list as it is then shortened. That stays correct if there are several matches. I also tighten the comment wording.

A test should insert at the start while a same-cell comment sits later in the list, and check that the new comment lands at the start. It should also insert past a same-cell comment that comes earlier, and check that the position shifts down by one.